The screen-test helpers stall whenever a test step opens a modal window of its own, such as a message box or a save dialog. Every step after it then never runs, so scenarios like "confirm the large-result prompt, then check the list" or "export and answer the save dialog" cannot be written. Tests also need a way to answer Mono's file dialogs. The database reset should run from the project root and fail loudly if the SQL fails. Helpers that the list tests share, like reading the rows of the list, should be usable from more than one test class.

Today subRun drives a test with a single WinForms Timer. Every 100 ms its Tick calls the current step, which is a Func(Of Boolean). If the step returns False, the timer retries it on the next tick. If it returns True, intStep moves on. The trouble is that the step does its work inside that same Tick handler. Under Mono a timer does not fire again while its own Tick is still running. So when a step's work opens a modal, for example clicking something that shows a MsgBox or a save dialog, or answering a prompt that leads to another modal, the handler does not return until that modal closes. No later step can ever run to close it. The test then hangs until some outer limit stops it, because the 60-second dtmLimit check also lives in the blocked handler.

I plan to split each step into a Ready predicate and an Action, and give every step its own timer. When step i becomes ready, its timer stops, intDone is recorded, and step i+1's timer is started before Action runs. If Action then blocks in a modal, the next timer is already live and can act on that modal. One could try to keep a single timer and return before doing the work, for instance by posting the action with BeginInvoke. But the per-step timer fits what the module already has, keeps the steps strictly in order, and makes the rule simple: Ready must never block. A step's timeout and errors still go through exErr and subAll_Close. Once exErr is set, every live timer stops itself and closes all forms. After subModal returns, all the timers in lstTimer are disposed, and the assertion reports how many steps finished.

fnc手順 and fncMsgBox_応答 become this new step shape. The Action looks up the form or message box again instead of carrying it over from Ready. That is fine because Ready has just seen it on the same UI thread. For file dialogs, Mono shows a CommonDialog through an internal form named "DialogForm" whose "owner" field points back to the dialog. I will find it through that field, and then fill or click the dialog's private fields: fileNameComboBox, openSaveButton and cancelButton. The reflection helper has to walk up the BaseType chain, because those fields sit on FileDialog and not on SaveFileDialog. If the field name is wrong, the walk runs off the end and throws. That error only happens inside a step's Try, so it shows up as a test failure rather than a hang.

subDB_Reset has a quiet bug: it sets StartInfo.WorkingDirectory after Process.Start, so the relative src/DB paths resolve against whatever the current directory happens to be. I will build a ProcessStartInfo with WorkingDirectory set to gstrRoot and UseShellExecute False, and assert that ExitCode is 0 so a broken schema fails the test right away.

Other code has to follow. Test01's fnc呼出し例 switches to the new step type, and its fnc行 moves into this module next to a new "after the list has loaded" helper, so Test02 can share both. fnc部品 goes away. The tests read f.lbl抽出, f.dgvBody and similar directly, so those designer controls presumably need to be reachable from the test project. I still need to check that in the form project.

The tests should pin down three things. First, a MsgBox answered with Yes followed by a check of the list works, and answering No closes the list after exactly one message. Second, a save dialog can be answered with a file name, and cancelled when the file is Nothing, with its title and default name recorded. Third, a step that is never reached produces the "closed before step" assertion, not a hang.